The attraction panel's SetUp builds its guide volume text through vague temporaries ("arg", "text"), which makes the line harder to follow during a wider naming cleanup. The wanted outcome is clearer names and the same on-screen text, with no change in behaviour.

Today SetUp formats the last guide id from GlobalDataManager.I.AttractionSaveData.LastGuideId into a size-36, #193da5 coloured span and stores it in a local named "arg". It then fills GUIDE_VOL with that span, joins the result to GUIDE_MAP with a space, stores that in "text", and assigns it to volText.text. The name "arg" says nothing about the value. "text" sits right next to volText.text and adds nothing. This fits the naming cleanup going on elsewhere, such as the SetEnebleCheck spelling fix and renames like elem to index.

I plan to rename "arg" to guideIdText and assign the joined string straight to volText.text. I will not add a helper, since the span is used only once. The format strings, colour, size and message ids all stay as they are, so the output is the same character for character. No test is needed beyond a check that the panel's rendered volume text still matches.